Two places now work out which stored record a data grid row stands for. The grid deleter has its own logic for this (a record view is never stored, so it resolves to the record it holds with its Id), and the store's row-branch retrieval has separate logic. The logic should live in one shared place, so both paths resolve rows identically and cannot drift apart.

The deleter has a private Stored helper. It returns a plain record unchanged. For a RecordView, it scans RecordColumns.Parts for the held record whose Id matches the view's Id. RetrieveRowBranch in the store extensions repeats the same lookup inline for views. It then adds the held records that name that Id through a Guid property other than Id or TemplateId. I want one definition, so I am moving Stored into the extensions class as an internal static method. RetrieveRowBranch will then begin with RetrieveBranch(Stored(row)) and only add the naming parts when the row is a RecordView. The deleter will call StoreExtensions.Stored, and it no longer needs the Domain using.

An edge case: Stored can return null when no held part carries the view's Id. The deleter already filters nulls. RetrieveBranch was already handed a null in that case before, so its handling is unchanged. A test should check that root-only and full-branch deletes of a view row give the same records as before, and that plain rows pass through unchanged.